Poster images shown in the movie details view keep their .jpg file in the Images folder locked, so a poster cannot be deleted or replaced while it is displayed. Showing a new poster also leaks the previous image. Posters should display without holding their files open.

Right now the details form builds PosterFileName from Application.StartupPath, "Images" and the IMDB number text, and when the file exists it assigns Image.FromFile to PosterPictureBox.Image. GDI+ keeps the file open for the lifetime of an image made that way, so the poster cannot be deleted until the image is disposed. Each reload replaces the previous image without disposing it, so that handle lingers as well. I will read the bytes with File.ReadAllBytes into a MemoryStream and call Image.FromStream. The stream has to stay alive with the image, so I do not wrap it in a using. Cloning a FromFile image and then disposing the original would also free the file, but it is clumsier.

I keep the old image in a local, assign the new one, and only then dispose the old one. That way the picture box never points at a disposed image. A missing file still leaves the box untouched. The grid's Poster cells and the copy-to-clipboard path use Image.FromFile the same way and need the same treatment. A test should confirm that the poster can be deleted while it is shown, and that an image that has been replaced throws when used.